This form sends serial commands to the device as bare hex numbers (0x304b, 0x3037, 0x304c, 0x313d). Nobody can tell from the call sites which command is meant, so the code is hard to review and easy to get wrong. Each call should name its command by meaning, and the bytes sent should not change.

Right now the form calls RS232.send_data with raw literals. 0x304b goes out when the K-factor store starts and 0x3037 goes out from btnCancel_Click before base.Close(). 0x304c is sent after flagSetupMask is set to 1 and before the setup dialog is shown. 0x313d starts the config store. The numbers say nothing on their own, and a typo would quietly send the wrong command. I want each call to use a named constant on RS232, such as KFACTOR_FLOWDIM_SET, COM_MODE_RESET, KFACTOR_FLOWDIM_GET and DEVICE_DESCR_1_SET_1.

The project has no other code changes, so I have to confirm those constants already exist on RS232 and that each one holds exactly the value it replaces. A wrong value would change the protocol. I also keep the order around each call the same: the flag is still set before sending, and the cancel command is still sent before the form closes. A test should check that each constant equals its old literal, or capture what send_data receives on each path and compare it to the old value.